Several local variables in the navmesh generation code have names that say the wrong thing. In the forward distance pass, dBorderMin holds one neighbour's distance, not a minimum. In the region flood, numID holds a neighbour's region id. In GenerateRegionGraph, regionIdButOnlyName is the main id-to-region lookup. In FindMirrorArcId, maxMin_1 and maxMin_2 hold the nearest spans. Anyone reading or debugging these routines gets misled. I want these locals renamed so their names match what they hold, with behaviour left exactly as it is.

This is a naming-only cleanup of locals across four routines. In the forward pass of the border-distance computation, the span's borderDistance is the Mathf.Min of four candidates. The first candidate is neighbourZ3.borderDistance + 2, but it is called dBorderMin, so it reads like the final result rather than one input. Its siblings already follow a dNeighbourX0 / dNeighbourX0Z3 / dNeighbourX0Z0 pattern, so dNeighbourZ3 is the obvious name and makes the four arguments to Min line up. The +2 and +3 weights and the int.MaxValue fallbacks for the null diagonals keep their current values.

In the region-growing loop, numID starts at -1. The loop walks GetNeighbour(0..7) until it finds a neighbour whose relatedRegionId is not -1. The value then picks between creating a new Region and looking one up in _regionIdToRegion. "numID" hints at a count. neighbourRegionId says what it is. I have to rename every use: the loop condition, the assignment, the -1 test and the dictionary index. A missed one would fail to compile, which is a useful check.

In GenerateRegionGraph there is a local Dictionary<int, Region> with the odd name regionIdButOnlyName. It maps region.id to the region for every region added as a graph node. It serves the ContainsKey lookup for connectedRegion and both connectedRegions.Add calls. I'll call it graphRegionById. That keeps it apart from the _regionIdToRegion field and _regionIdToGraphNode, and says it only holds regions that made it into the graph. I considered replacing it with _regionIdToRegion. The two may not hold the same set, since this one is filled only for regions in the graph. Swapping them could change which connections are found, so that is out of scope.

In FindMirrorArcId, maxMin_1 and maxMin_2 track the spans in connectedMandatoriesVertices closest to A_A and A_B, updated when a distance beats minDist_1 or minDist_2. They are argmins, so nearest_1 and nearest_2 fit. I'll leave the reused dist_1 variable in the second comparison alone. That is a readability issue I could look at separately, but folding it in would muddy a pure rename. The guard stays as it is: both non-null and distinct, then return IndexOf(nearest_2), otherwise -1.

Nothing outside these methods should need to change. All renamed identifiers are method locals, so no callers, serialized fields or reflection-based lookups should depend on them. I'll still search the project for the old names to be sure none leaked into comments or other files. The nearby comments already describe behaviour rather than naming variables, so they stay correct.

For verification, behaviour should be byte-for-byte identical. A good test builds a navmesh from a fixed input before and after, and compares the per-span borderDistance values, the region assignment of each span, the region graph's edges with their PolygonEdgeConnection arc ids, and the connectedRegions lists. Any difference means a rename went wrong, most likely a use that was missed or mixed up between the _1 and _2 variables.